Clean up redundant boolean expressions in GameController. Conditions are currently wrapped in ternaries that return true or false, such as `cond ? true : false`. This adds noise and hides the intent. The behavior must stay exactly the same, including how each comparison boundary is handled.

GameController has two spots where a comparison is turned into a bool through a ternary. `playerScript.Invisible` is set with `fadeSeconds > 0 ? true : false`. `ShownLastPole` returns `worldRight < lastPoleX ? false : true`. The first is simply `fadeSeconds > 0`. The second returns true exactly when `worldRight < lastPoleX` is false. So I'll write it as `worldRight >= lastPoleX`, not `!(worldRight < lastPoleX)`, because the direct comparison reads better.

The edge case I need to watch is the boundary. When `worldRight` equals `lastPoleX`, the old code returns true and `>=` also returns true, so nothing changes there. With floats, if either value could ever be NaN, `!(a < b)` and `a >= b` would give different results. I assume camera and pole coordinates are finite. A check should confirm that `ShownLastPole` is true at equality and above, and false below.